The packet-building code for terminal updates and for the command, config and on-demand builders carries a lot of ceremony that adds nothing. There are try/catch blocks whose catch only rethrows, temporaries assigned and returned on the next line, and loops that copy an array into a list just to turn it back into an array. This clutters code that people need to read closely to check byte layouts. I want these helpers reduced to their plain form. Every packet they produce, every offset they advance and every exception they raise must stay exactly as it is today.

UpdateTermData wraps its whole body in a try with a catch that does nothing but rethrow. Inside, it sets messageDataCount to 0 when data is null or offset is at or past the end. It trims the count to data.Length minus offset when the requested chunk would overrun, builds a 6-byte-header message, copies the payload and advances the caller's offset. A bare rethrow keeps the original exception and stack, so the try/catch does nothing. The same holds for CreateMessage in the on-demand builder. Elsewhere, Convert4bit and Convert2bit assign a local only to return it. EnumList copies Enum.GetNames into a List and back. Several BuildHPBCP call sites store the result in a variable or hoist HeadType.HostToTerm into a local first.

I am unwrapping these in place rather than redesigning anything. That rules out adding real null validation, for example throwing ArgumentNullException for null data. That would change which exception callers see, and this work has to stay behaviour-neutral. So a null data still fails on data.Length in the second check, as the existing comment says. I keep that comment and drop only its mention of the catch. The comment about the last packet being cut down (2500 bytes giving 1024, 1024 and 452) stays true, because the trimming logic is untouched.

Edge cases to keep exact: an offset equal to data.Length yields a 6-byte message with a zero length field and leaves offset unchanged. A negative offset was never guarded, and that stays the same here. Convert2bit still keeps only the low 16 bits. EnumList now returns the array from Enum.GetNames directly. Callers that mutate it get a fresh array each call anyway, so nothing observable changes. GetEnumData still casts the Enum.Parse result in the same way.

Tests should pin down the packet bytes for a 2500-byte buffer with the default chunk size: header, big-endian length and frame fields, payload, and offsets 1024, 2048 and 2500. They should cover the zero-length packet at the end and the exception type for null data. They should also cover EnumList output order and the byte output of PowerOnCmd, PowerOffCmd and the on-demand builders, compared against the current results.